Type discovery over the Ralrolio assemblies is inconsistent. The dependency container loads any Ralrolio DLLs in the application folder that are not loaded yet before it scans them. The resource provider lookup and the AutoMapper setup only scan assemblies that happen to be loaded already. Depending on startup order, resource providers or [MapFrom] DTOs in a module that nothing has touched yet are silently missed. Every part that discovers types should see the same complete set of application modules, whatever runs first, and broken or partly loadable assemblies should still be skipped as they are today.

Right now `ContainerBootstrapper` has a private `LoadedTypes()` iterator. It lists the files matching the "Ralrolio" prefix plus "*.dll" in the base directory and skips names that are already loaded. It calls `Assembly.LoadFrom` on the rest, swallowing `BadImageFormatException` and `FileLoadException`. It then yields the types of every non-dynamic assembly whose name starts with the prefix, and falls back to the non-null entries of `ReflectionTypeLoadException.Types`. The resource provider finder and the mapping configuration each have their own copy of the second half, but not the first. So whether they see a module depends on whether the container was built before them. That ordering dependency is the bug.

Patching the loading step into each copy would triplicate the logic again. Making the other two call into the Unity bootstrapper would couple resource providers and mapping to the container, which makes little sense. I'd rather move the whole thing into its own static class in a new `CrossCutting.Modules` namespace, exposing one `AllClasses` property. It loads the assemblies on access and returns the concatenated types. All three callers then share exactly the same rules: prefix, ordinal comparison, dynamic assemblies excluded, and the same exceptions tolerated. The prefix constant and the System.IO and System.Reflection usings then go away from the bootstrapper. Inside the `CrossCutting.Unity` namespace, the bare name `Modules` resolves to the sibling namespace, so there I have to write `Modules.Modules.AllClasses`. The other files import the namespace and write `Modules.AllClasses`.

One behavioral shift: `LoadedTypes()` was lazy. The new property materializes a list, so loading and type enumeration happen at the moment of access. That is fine for `RegisterAllByName` and `CreateContainer`, which already call `ToList` or iterate immediately. Every access rescans the directory, but the hash set of loaded names keeps that to a file listing. The name says "classes", but it returns all types, including interfaces. The callers' existing filters (`IsAssignableFrom` with `t != baseType`, `IsClass`/`!IsAbstract`) still apply, so that is unchanged.

A test should place a provider or DTO in a Ralrolio assembly in the output folder that no code has referenced yet. It should check that the resource provider lookup and the mapper find it without the container being built first. It should also check that a non-assembly file with the prefix is ignored rather than throwing.